The sector shape exposes its opening as a property named `Radian`, but the value it holds is a full angle in degrees, taken from Size.x. The name misleads callers into treating it as radians. The property should be named for what it actually holds.

The sector reads its radius from Size.z and its full opening from Size.x. The doc comment says Size.x is the full angle in degrees, and the containment test compares Vector3.Angle, which returns degrees, against half of that value. So the math is consistent, but the property is called `Radian`. Anyone reading it elsewhere could reasonably pass it to Mathf.Sin or compare it to Mathf.PI and get wrong results. I could convert the value to radians to match the name, but that would change what it means and force every comparison into degrees to change too. Renaming the property to `Angle` keeps the behaviour identical and makes the name honest.

Inside this class I only need to update the half-angle comparison in the containment check and the local in `OnUpdate`. The IsCircle threshold above 180 degrees stays the same. Other files probably reference `Radian`, such as editors, gizmo drawers or gameplay code. I need to search the project and update them, since the old name will no longer compile. A test should confirm that a point just inside and just outside half the angle still gives the same containment result as before.